The exit confirmation dialog (asked on File/Exit, offering Hide, Cancel and Exit) has no title-bar close box, so the usual way of dismissing a window is missing. Users expect closing the dialog from its title bar to behave exactly like Cancel, leaving the application running as before. The dialog should not offer minimize or maximize, and Hide and Exit must keep their current results.

Today the dialog's initializer sets ControlBox to false, so there is no close box at all, and the summary comment promises only three results: OK for Hide, Ignore for Cancel, Abort for Exit. If I simply turn the control box back on, closing the dialog from the title bar would return Cancel, or possibly None depending on when the framework assigns the result. The caller probably only checks for OK, Ignore and Abort, so that would be an unhandled fourth answer. Remapping inside the dialog keeps the contract in one place instead of making every caller learn about Cancel. I hook Closing and turn None or Cancel into Ignore. OK and Abort, which the buttons set, fall through untouched. I drop the ControlBox line and set MaximizeBox and MinimizeBox to false, so only the close box appears.

In the main form, DoExit needs to reset mbExitWithDialog after Close so a cancelled exit does not leave the flag set. A test should check that the close box and Escape return Ignore, while Hide and Exit still return OK and Abort.